The table classes used by our programs' link containers (TableNotes, TableAMSKRST, TableSPodGr and others) are still referenced through ZenteNor.Model, while the data types they work with (DataRok, DataTak_Nie_P) are referenced from RalsaDex. Table declarations should point to RalsaDex as well, so all generated table types come from one place.

Today this class declares tableNotes and tableNotesLink4 as ZenteNor.Model.TableNotes and creates them with new ZenteNor.Model.TableNotes(). Other programs do the same for their tables, and some rebuild them in reset paths such as dbInit blocks or after UnregisterUpdateHandlers. Data types like DataRok and DataTak_Nie_P are already taken from RalsaDex, so table types are the part still left on the other namespace. The fix is to fully qualify every table type as RalsaDex.TableX. I prefer that over adding a using directive or a namespace alias, because the fully qualified form matches the existing style and cannot resolve to the wrong type.

The declaration and the constructor must change together, or the assignment will not compile. Reset paths that create the tables again need the same edit. After that, a full build should show that no ZenteNor.Model.Table reference is left, and it should check that the RalsaDex table types offer the members these programs use. A test should load a Notes row through tableNotesLink4 and confirm the fields still bind.